When a resource update downloads a zip that cannot be unpacked, the updater quietly treats the update as successful. The failure is never reported, and the new resource version is probably recorded even though the files never arrived. The player should see the storage/file error message, "更新失败！手机容量不足或者储存卡错误！", and the stored resource version should stay as it was. The game should then quit when the player confirms, as it does after other update failures.

Right now the extract thread in UpdateManager wraps unpacking in a try with an empty catch, so any exception while unzipping is swallowed. Once the downloads are done, the completion path sets status to STATUS_COMPLETE, joins the extract thread, and goes straight to SaveFileInfoList and Finish, which probably writes the new resourceVer. A corrupt archive therefore looks the same as a good one. The fix I have in mind is to record the failure in a field on the manager from inside that catch. After JoinExtractThread returns, I check the field. If it is set, I set statusCode to STATUS_CODE_FILE_ERROR and return early, skipping both the save and Finish. Reusing the existing file-error code means the existing UI path shows the storage message with no new dialog. Checking only after the join avoids reading the flag while the thread is still running. I still need to confirm how that status code drives the dialog and the quit.

The test should serve a version file that announces res_ver 1.1, plus a file list that points at a res.zip made of plain text. The player accepts the update. The test then expects the storage failure text, gameStatus still STATUS_UPDATEVER, and resourceVer in PlayerPrefs not equal to "1.1". Clicking OK on the error should then request quit.